The radio parameter classes let some settings drift into states the radio does not support, and they misbehave on machines whose locale uses a comma as the decimal separator. FEC can stay On after the airlink speed or channel spacing changes to a combination where FEC is not allowed. Clear() does not reset the channel number, and it leaves the modulation stale. Firmware version strings like "V3.10(B)" can fail to parse under a comma locale, so country-code support is reported wrongly. All of this should behave consistently no matter which order settings are applied in and regardless of the machine's culture.

Right now only the Protocol setter calls UpdateFEC. The ChannelSpacing and AirlinkSpeed setters each call UpdateModulation and stop there. Spacing and speed are both inputs to the modulation, so either can move the radio into a combination where FEC is forbidden, and FEC stays On anyway. The same gap is in the PDL parameter class, whose AirlinkSpeed setter comments that FEC is left as it is. I'll make both setters call UpdateFEC right after UpdateModulation, in both classes. I'm not going to pile more logic into the Protocol setter, because FEC validity depends on the resulting modulation whatever input changed it.

That changes the ordering question in Set. Currently ForwardErrorCorrection is copied first, then spacing, AirlinkSpeed and Protocol. With the new setters, a spacing or speed assignment that comes after the FEC copy could switch FEC off against an intermediate combination before Protocol settles everything. So the FEC copy moves to after AirlinkSpeed and before Protocol. Protocol stays last, and its setter still checks FEC against the full copied combination. The PDL Set gets the same reordering.

Clear() has an odd line: channelNumber = ChannelNumber assigns the field from its own getter, which does nothing, and the existing comment admits that. It should set channelNumber to 0. Clear also writes airlinkSpeed and the other fields directly, bypassing the setters, so the cached modulation would stay as it was before the clear. I'll call UpdateModulation at the end of Clear. FEC is already forced Off there, so it doesn't need an UpdateFEC call.

For culture, the two firmware checks (the 3.06 threshold and plain parsing) call double.TryParse with the current culture. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. The MDL command formatting and parsing needs the same treatment so that wire values always use a dot.

Tests should cover these cases:
- Setting an unsupported speed on DSNP turns the modulation INVALID and forces FEC Off, and Clear then gives channel 0.
- On ADL with SATEL at 9600, moving from 12.5 kHz to 25 kHz drops FEC. Going back and raising the speed to 16000 drops it again.
- Under fr-FR, "V3.10(B)" still reports country code supported, and MDL round-trips frequencies with a dot.